The add-in's fatal-error guard on AddinContext uses a vulgar slang name, "Pizdetz", for the flag and for the check method that throws. Code that calls it is unclear and unprofessional to read. The guard should get a plain, descriptive name, and its behaviour should stay exactly the same.

AddinContext holds a static bool, IsThisPizdetz. ThrowExceptionIfPizdetz reads it and, when it is set, throws an Exception with the message "Fatal Error. Restart Outlook." In this file, two places call that guard. Execute calls it before base.Execute, so a throw leaves no start entry in the log. The enqueue path calls it before anything is built, so a throw leaves the queue untouched. The name says nothing about what the flag means, so I am renaming the flag to IsFatalError and the method to ThrowExceptionIfFatalError. The call sites and their ordering stay as they are, so those no-log and untouched-queue guarantees still hold.

This is a pure rename, so every reference has to move together or the build breaks. That covers the property, the method and the XML doc comment that names the method. It also covers the storage tasks, the Outlook item loader, the sync loop's cancellation check and the startup path that runs only when fatalErrorWasShown is false. Anything else that still refers to the old names probably needs a project-wide search. The existing AddinContext test that sets the flag, expects Exception and then clears it in finally should keep passing once it uses the new names.